When a carbon factor is created or copied, its name is made unique against the existing names using an alternative string helper. Factors should get their unique names the same way as the rest of the application, so that naming is consistent across models.

Today CarbonFactorDataModel.CreateNew gives its default name, "New Factor", a unique form against existingNames by calling ToUniqueStringAlt. The copy path does the same for factor.Name, after it checks that factor is not null. The rest of the client infrastructure probably uses ToUniqueString. This model uses a separate variant, so its de-duplicated names may follow a different suffix pattern from other lists. I still need to check how the two helpers differ before I rely on that.

The fix is to switch both call sites to ToUniqueString and change nothing else. The Guid generation and the null check stay as they are. I should check whether any other caller still uses ToUniqueStringAlt before deciding if it can go. A test should create a factor when "New Factor" already exists, and copy a factor whose name clashes. Both should give the name ToUniqueString produces, and a name with no clash should come back unchanged.